The type-conversion code in the Java-to-C++ converter calls into the type registry, the enum/interface context and the C++ type-form helpers through unreadable names such as _g798._g869, _g3980._g3857._g2870 and Copyright_LorriVik_g3856._g3857._g2697. These names hide what each check does: whether a type is Optional, an enum, an interface, a value type or a nested type. This makes the value-type test and nested-type conversion hard to review or change. The wanted outcome is the same behaviour, with every call site reading by what it means.

Right now the value-type check returns true for Optional, or for a name ending in "." plus Optional, by comparing against _g798._g869. For PrimitiveType.None it asks Copyright_LorriVik_g3856._g3857._g2697 and _g2695 whether the name is an enum or an interface. Further on it asks _g3980._g3857._g2870 whether it is a registered value type. The conversion path that handles an undotted nested type calls _g3980._g3857._g2892 and then _g798._g287 to build the outer qualifier. The logic is sound; the problem is the names. The doc comment above the check even mentions "_g798._g869", which tells a reader nothing.

The classes behind these names are being given meaningful names at the same time: CppTypeForms with OptionalTypeName and GetOuterTypeQualifier, TypeRegistry.Instance with IsValueType and IsNestedType, and TypeContext.Instance with IsEnumType and IsInterfaceType. This file has to follow those renames or it stops compiling. I could add aliases or wrappers and leave the old names in place, but that would keep two vocabularies alive. A straight rename at each call site is cleaner, and I'll update the doc comment to match.

Nothing here should change behaviour. The comparisons, the "." + name suffix check, the IndexOf('.') == -1 guard, and the false argument to GetOuterTypeQualifier all stay exactly as they are. Other files that used the old names probably need the same treatment, and I'll search for leftover _g tokens to find them.

For tests, I'd pin down these cases:
- "Optional" and "x.Optional" are treated as value types.
- A registered enum, a registered interface and a registered value type each return true.
- A nested type converts to its "A::B"-qualified form.